The COM interop wrappers in the ECompositeViewer namespace declare their type-library and class-interface attributes with bare numeric casts such as (short) 2 and (short) 0. Readers cannot tell what these mean without looking up the enums. I want them written as named enum values so the intent is readable, with the runtime behaviour left exactly the same.

CObjectPropertiesCtrlClass declares TypeLibType((short) 2) and ClassInterface((short) 0). The other coclass wrappers in ECompositeViewer do the same, and CAdPageViewerProxyClass also marks its hidden members with TypeLibFunc(0x40). These attributes each have an overload that takes the matching enum. 2 is TypeLibTypeFlags.FCanCreate, 0 is ClassInterfaceType.None, and 0x40 is TypeLibFuncFlags.FHidden. Switching to the enum overloads therefore yields the same attribute data, and it says what each flag is for. I am not replacing the attributes with other ones, because ClassInterfaceType.None and FCanCreate are what these wrappers need to keep.

This is one sweep, not a fix in a single file. Every wrapper still using the numeric form needs the same edit, so that none is left inconsistent. That includes the TypeLibFunc flags on the viewer proxy. I will also check that each file imports System.Runtime.InteropServices, so the enum names resolve.

A test should confirm that the attribute values read back through reflection are unchanged. It should also confirm that the classes can still be created through COM.